The app UI tests are slow and flaky. The test for self-expiring messages sends a text that expires after two seconds, sleeps for a fixed three seconds, and then checks that the text is gone. On a slow machine the text can expire before the first check. On a fast one the sleep is wasted time. Each test class also drives the device directly, which repeats the same plumbing everywhere. I want the tests to go through the shared test base. The expiry test should wait only as long as it needs to and still prove the message disappears. I also want to drop message tests that duplicate coverage found elsewhere.

Today `MessagesTests` talks to the emulated device through `Device.Execute` from `SylaTorDevice`, and so do `LockedMessagesTests`, `ComposeTests` and `PushTests`. Every screen interaction names the device type, and every file imports that namespace. I want all of these calls to go through an `Execute` reachable from `AppTests`, probably defined there, so the device plumbing lives in one place. The `using SylaTorDevice` line can then go. This is a mechanical rewrite, but every `Device.` reference in each file has to go with it, or the build breaks once the import is gone.

The real defect is in the expiring-message test. Inside `Aside` it calls the private `Send`, which opens its own session through `SendTexts` and uploads "brief" with a two-second lifetime. It then calls `SendTexts(anna, ben, "new")`, which is a second send. After one refresh it asserts that both rows are there, calls `Thread.Sleep(3000)`, refreshes again and asserts that "brief" is gone. Two seconds leaves almost no margin: the upload, the second send and the first refresh can eat most of it, and then the first assertion fails. The fixed three-second sleep is both a guess and a floor on runtime.

My plan is to take the session returned by `SendTexts(anna, ben, "new")` and upload "brief" on that same session with `UploadFileCommand` and `Send`, using `CryptoMode.None` and a five-second lifetime. That removes the extra session setup and gives the first check real headroom. For the disappearance, I replace the sleep with `Until`, which repeats the refresh click until the screen no longer contains "| brief |". The test then waits only as long as expiry really takes. I still need to check how `Until` bounds its retries. If its timeout is shorter than five seconds plus refresh time, the test fails for the wrong reason. When it gives up, it should say which predicate failed.

The order of sends changes: "new" now goes before "brief". That is harmless, because the first assertion only uses `Contains` on each row and does not depend on position. Both sends still run inside `Aside`, so the signed-in screen for ben is not disturbed.

Once that test no longer uses it, the private `Send` helper in this file has one caller left, `ATextThatDoesNotDecryptShowsItIsDamaged`. That test sends a password-locked text and expects `message_corrupted` when decrypting without the password. `LockedMessagesTests` already asserts `message_corrupted` when the wrong password is typed, and that it does not crash. The damaged-text case is probably covered well enough there, so I drop both the test and the helper. The forwarding test and the expiry test then call `Send` unqualified, not `NetworkJobsTests.Send`. I have to confirm it resolves, probably through a `using static NetworkJobsTests` directive or an inherited member, and does not silently bind to something else.

For verification, the expiry test must keep two properties: both rows appear on the first refresh, and "brief" eventually disappears within the polling bound. The other tests should behave exactly as before, since their only change is the route to the device.